Validating the global and local configuration files against their embedded XML schemas leaves the schema resource stream and its XmlTextReader open after every call. Repeated validations therefore leak handles and memory. The stream and the reader should be released once validation finishes, whether it passes or fails, and the reported result and error messages should stay the same.

Both validation methods fetch a schema resource, wrap it in a new XmlTextReader inline, and pass that reader to GlobalConfigValidator.Validate. Nothing ever disposes the reader or the underlying resource. On the failure path the method returns false straight away with both still open. I'll declare the reader as a variable and nest two using blocks, one for the resource and one for the reader, around the Validate call. The early return inside the block then still releases both. Disposing the reader alone might not close the stream, depending on its settings, so wrapping the resource in its own using makes that explicit. Disposing the stream twice is harmless. The null check on the resource earlier in each method stays ahead of the new blocks, so a missing resource is never wrapped.

Alongside this, LocalConfig.MultipleExport now sets MultipleExportSpecified in its setter. The explicit assignments to MultipleExportSpecified in the application and the test can go. Val also gets an [XmlAttribute("val")] so it serializes as the schema's attribute. A test should write and re-validate both configs repeatedly, with valid and invalid files. It should check that the result and the validation message are unchanged, and that a round-tripped MultipleExport is written without the flag being set by hand.